When a character has no character-specific name plate, the sprite loader falls back to the default plate at "chara_name/chara_name_0101". However, the handle key used for that load is still built from the character's id. The fallback should request the default plate's own key, so the default sprite actually loads.

The fallback branch runs when resultHandler.LoadedSprite is null after the character-specific attempt. It switches AssetPath to the fixed default plate, but it still builds AssetKey through PackKeyLayoutD(28u, 9u, this.CharaId, 6u, 3u). That means the path and the key disagree. The existing comment even admits the key is still packed from CharaId. Since LoadSpriteByHandleKey is given both, the key probably points back at the plate that just failed, and the fallback does nothing useful. The fix is to pack the key from the default plate's id, 101, which matches the "0101" suffix in the path. I keep the other layout fields unchanged, because they describe the asset category and not the character.

I could pull the id out of the path string, but the path here is a fixed literal, so a literal 101u is simpler and keeps the key and path visibly paired. I'll update the comment too. This fallback passes OnLoaded directly and nothing loads after it, so a wrong key here means the caller gets null. A test should take a character with no specific plate, check that the fallback key equals PackKeyLayoutD(28u, 9u, 101u, 6u, 3u) whatever CharaId is, and check that a sprite comes back.